Some local names in the Buer legs appearance code are misleading, which makes it harder to read than it should be. In AttachLegs, the body's SpriteRenderer is held in a variable called "back", the centre of the body sprite is called "pivot", and the legs' SpriteRenderer is called "sprite", so lines read as "sprite.sprite". GlowFor also assigns the emotions list to a throwaway local before looping over it. I want these names to say what they hold, with no change in behaviour, so the next person editing the legs placement or glow lookup isn't misled.

AttachLegs finds "Anim/Body" under the portrait and takes its SpriteRenderer. It builds an "FTN_Legs" object on the body's layer and parents it to the body. It positions the legs at the body sprite's bounds centre, at z 0.01. Then it adds a SpriteRenderer whose sprite is made from legsTexture, using the body sprite's pixels-per-unit, and copies the body's sorting layer and order. The logic is fine. The names are the problem. "back" holds the body renderer. "pivot" reads like the sprite's own pivot, but it is the bounds centre, and the new sprite's pivot is a separate value, (0.5, 0.5). "sprite" holds a SpriteRenderer. I'll rename these to body, centre and legsRenderer, which match the comments that already talk about the body and the centre.

In GlowFor, the local "each" only aliases the emotions field and is used once. Looping over emotions directly removes a line and a name with no effect. The loop still skips Neutral pairs, and I leave that and the rest of the lookup untouched.

These are local renames, so nothing outside the two methods should need to change, and no signatures change. I could also rename legsObj or the GlowFor parameter, but those names are already clear. Keeping the change small makes it easier to review as behaviour-neutral. There is nothing new to test. A quick check is enough: the legs still appear at the body's centre, in front of it with the same sorting, and glow sprites still match non-neutral mouths. Similar naming cleanups are going in elsewhere in the project at the same time, but those are independent of this file.